The client-side document contract currently insists that every document carries a file ID, so a document without an attached file cannot be represented. It also cannot say what type of document it is. The client proxy needs to match the updated service contract: the file reference becomes optional, and an optional document type reference is added.

Today this DocumentManagement data contract holds FileIdField as a plain System.Guid. A document with no file therefore deserializes to an empty Guid instead of "no value", so the client cannot tell a missing file from a real one. The contract also has no member for a document type at all. The service side of this contract is probably being reshaped in step with the neighbouring contracts. InterestRateBE and PersonSalarySettingsBE are also moving their AccountsId to nullable Guids and gaining fields, so this looks like a proxy regeneration against a changed service. I make FileId a Nullable<Guid> and add a nullable DocumentTypeId with its own DataMember, following the existing property pattern.

The existing pattern is an Equals check before assigning, then RaisePropertyChanged. That Equals works unchanged on Nullable<Guid>, so it still fires only on real changes, including a change to or from null. Callers that read FileId as a non-nullable Guid will stop compiling and need a look. They must handle null explicitly rather than compare against Guid.Empty. A test should round-trip a document with a null FileId and a null DocumentTypeId and confirm both stay null. It should also confirm that setting each property to a new value raises PropertyChanged once.